Printing the machine list fails when the list contains an operation that has no cost centre (no machine assigned). This happens both for the quick print started from a machine's menu and for the print button in the machine list dialog. The dialog also cannot build its machine tree for such a list. Operations without a machine are legitimate, for example planned work of today that has not been assigned yet. The print should include them next to the others instead of breaking, and the dialog should still open with its tree for the machines that do exist.

In the machine list form, the print path sorts the operations by `xF.KoststItem.KoststID` when `UseMaschlistAsReportDatasource` is off. The tree-building code then dereferences `KoststItem` in three places. The first is the lookup for an operation whose cost centre equals its group, which it runs twice. The last is the `FindAll` that collects the other cost centres as child nodes. Every one of these assumes `KoststItem` is set, so one operation without a cost centre throws a null reference before anything is printed or shown.

The simplest fix that keeps behaviour for normal data is to make the sort key null-tolerant with `KoststItem?.KoststID`. A null key sorts ahead of the strings, so such an operation probably comes first in the report. The tree lookups and the `FindAll` each get a `KoststItem != null` guard. That keeps the `OrderBy` after the `FindAll` safe, because the filtered list holds only operations with a cost centre. Operations without a machine then get no tree node, which is what I'd expect, since a node stands for a cost centre. I'll note that in the comment about the two levels that print scans. I'd rather not drop these operations from the list itself, because the point is that they still get printed.

An edge case: if the only operations are machine-less, neither the root branch nor the child loop fires, and the tree stays at its default. That seems acceptable. Whether print then picks up the machine-less rows through the tree scan still needs checking, and the test should cover it.

For the test I want both entry points exercised. I'll generalise the existing `Schnelldruck` helper so it takes the action that starts the print, and keep the cost-centre overload delegating to it. I'll add a small helper that shows the dialog with an owner and pumps events so the tree fills. The test builds a list with 1002/10 and a hand-made operation on 1001's order at position 90 with no cost centre and today's times. It then asserts that both the constructor-driven quick print and a click on `tsPrint` yield 1001/90 and 1002/10 in that order.